Transactional services can't be hosted the way the other config-driven services are. Their instances have to be built from the server configuration alone, and the current host path doesn't do that. Each call should get a service object created from just the server, so these services run under their factory's host.

The transactional service host already stores the factory it is handed until OnOpening, when it passes the factory on to the behaviour. The instance provider it uses today comes from the base config host, and that provider probably constructs services with more than the server. Transactional services only expose a constructor that takes the server, so that provider won't fit. The fix is to override CreateInstanceProvider on this host and return a provider whose GetInstance activates the service type with only ServerConfig. That provider reuses ConfigInstanceProvider for the type, server and log. I'm not reworking the base provider, because other services still depend on its behaviour.

Some other things have to move with it. The host factory must now build this host type in CreateServiceHost. I also need to check that Description.ServiceType is already set when CreateInstanceProvider runs. A test should confirm that opening the host and calling a service instantiates it through the server-only constructor.